The test helpers repeat the same setup in several places. The folder of the shipped storage.desc is computed separately by the operator session, the admin environment and the start-up test. The five-call sequence that opens the storages is copied between the operator session and the admin environment. The answer to the key's profile dialog (pick the operator's profile, press OK) is written out twice. When the start sequence or that dialog changes, every copy has to be found and fixed. Each of these should live in one place, and the tests should behave exactly as they do now.

Today OperatorSession keeps its own private DescDir, built from its assembly's location up two levels into 006_beltatraStg\Cfg. AdminEnv has the same private field, and the start-up test builds the same path again from AppDomain's base directory to copy storage.desc. The storages are opened in both OperatorSession and AdminEnv by calling BeltatraStg.Create(DescDir), CreateShadowStorages, InitDocumentStg, InitMessageStg and InitErrorStg. The ChooseProfile answer, which selects Profile in the ComboBox and clicks the OK button, appears in full in OperatorSession and again in the start-up test.

The natural owner of the storage pieces is AdminEnv, which already holds DescDir. I make that field internal and give it a short comment. I move the five calls into an internal static OpenStorages there, keeping the same order, and call it from AdminEnv's setup and from OperatorSession. OperatorSession's own DescDir then goes away. The start-up test copies storage.desc from AdminEnv.DescDir. That path is built from the assembly location rather than the base directory, but both point to the test output, so it should still resolve to the same folder. The dialog answer belongs with the profile it names, so I put it on OperatorSession as an internal static method returning the (Type, Action<Form>) pair. The session's constructor and the start-up test both pass it to OperUi.Answer. After that, the start-up test no longer uses System.Windows.Forms or obveza.Sign, and I drop both usings.

In the same file, one test builds ED540 attributes by hand before inserting into GateStorages.Input: number "17", date "2025-03-14", author Uic, state Entered, body "<ED540/>". I replace that with a call like Insert(input storage, DocTypes.ED540, "17"). I still need to check whether an Insert helper with that shape already exists in the file. If it does, I have to confirm it sets the same date, author, state and body. The test only counts records, so small differences there probably don't matter, but I'd rather keep the insert equivalent.

Nothing here should change behaviour. The check is that the operator session, admin and start-up tests all still pass, with the storages opened in the same sequence and the profile dialog answered the same way. The input-count test should still see exactly one more record after the insert.